Feature sync with masters only touches one feature per class on the selected charts: the others keep stale field values, and orphans with no master survive. Every feature of the chosen charts should be synchronized against its master, because the charts must match the master data.

When the sync criteria are built, each feature class gets a snapshot selection with a "MAPID in (...)" where clause over the chart IDs. The snapshot type is right, since it fixes the set before the sync starts editing rows. The problem is the option: esriSelectionOptionOnlyOne keeps just the first matching row. So whatever consumes the SelectionSet probably sees a single feature per class. The other chart features never get their chosen fields copied from the MASTER feature with the same CLIENT_KEY, and orphans are never deleted. The fix is esriSelectionOptionNormal, which keeps the same snapshot behaviour but holds all matching rows. I'll update the comment to say the set covers every feature of the charts.

A test should build one class holding two master rows and several rows on one chart: one with changed values, one already equal, and one orphan. It should also add a row on a chart that was not selected. After the sync, the changed row should carry the master values, the equal row should stay as it is, the orphan should be deleted, and the row on the other chart should be left alone.